The data distribution view and its presenter use channel type names such as status, STATUS, frequency, rocof, NOT_KNOWN, phasor_magnitude, MagPhas, Real, Imaginary and DFDT. The shared channel type enum does not define them, so that code cannot build. These names need to resolve to the right existing kinds, and the missing magnitude, angle and frequency-deviation kinds need to exist.

The enum in the common interfaces namespace is probably ChannelType. The other module returns ChannelType.STATUS and ChannelType.DFDT. Today the enum stops at PHASOR_POLAR_VOLTAGE = 13. I will add three real members, magnitude, angle and frequencyDeviation, as 14, 15 and 16. I will add the view's names as aliases of existing members rather than as new values. That way status still equals Digital, frequency equals Freq, rocof equals DFreq and NOT_KNOWN equals undefined. Any code that already compares or stores the numbers keeps working.

Because the aliases share values, ToString and Enum.GetName can return either name for a value. Any switch over this enum that lists both an alias and its target will fail to compile with a duplicate case. The switch in the data distribution module needs a look for that. The pairing of phasor_magnitude with PHASOR_POLAR_VOLTAGE and phasor_angle with PHASOR_POLAR_CURRENT is unclear to me, as is mapping Real and Imaginary onto magnitude and angle. I should confirm these with whoever owns the view. A test should pin the numeric values 10 to 16 and check that every alias equals its intended target.